The Quebec Schedule H calculations, and several other T1 calculation routines, are full of explicit (decimal) casts on the tax-year date constants (end of previous year, start and end of the tax year, start of next year, the age-70 birth-date threshold) and on month counts. These casts add noise to already very long conditions and make the eligibility and continuity rules hard to read and review. Please clean this up so the conditions read plainly. The calculated results, audits and eligibility decisions must stay exactly as they are.

Schedule H has several long eligibility conditions. One checks for a continuous period: two spans summing to more than 364 days, where one span ends on EndOfPreviousTaxYear and the next starts on StartOfTaxYear, or one ends on EndOfTaxYear and the next starts on StartofNextTaxYear. Another is the caregiver-for-spouse test. It compares TP1[6] against Age70BirthDate, and the dependant loop compares R[1] against the same constant. Every one of these constants is wrapped in (decimal). The prorating of lines 33 and 45 does the same thing to MathUtil.FindMonth. Those lines multiply a dollar amount divided by 12m by the result of FindMonth, cast with (decimal), and only take that path when the month is below 12.

None of these casts change what the code does, as long as the operand is already decimal or an integral type. C# converts int and long to decimal implicitly in comparisons and arithmetic against decimal operands. The explicit cast only repeats that conversion. What the casts do cost is readability. The continuity condition is already a single line with two disjunctive branches, each with three clauses, and the casts double the visual weight of each equality test. Reviewers who need to check the rules against the form then have to read past them.

One alternative is to leave the casts and only reformat the conditions across lines. Another is to extract the continuity checks into a helper. Both are larger and riskier than needed. This task is purely about removing redundant conversions, and restructuring the predicates would make it harder to confirm that the logic is unchanged. So I am keeping every condition and assignment structurally identical and dropping only the casts. The other calculation routines have the same pattern, so I am doing the same sweep there too. That covers the ABIL date audit, the capital gains check against T1Info[4], the Schedule 5 eligible-dependants call, the TP-752 year and TP-59 default dates, and the Schedule J age-70 gates. It also covers the TP-752.0.6 lines, where whole decimal expressions are redundantly recast.

The one edge case that matters is the declared type of each constant and of FindMonth's return value. If any of them is double or float, removing the cast either stops compiling or, worse, would need an explicit conversion elsewhere. So I still need to look at how TaxConstants declares EndOfPreviousTaxYear, StartOfTaxYear, EndOfTaxYear, StartofNextTaxYear, Age70BirthDate and TaxYear, and what FindMonth returns. The compiler will catch a double, because there is no implicit double-to-decimal conversion. Equality on dates stays exact, and the proration still happens in decimal. The left operand is decimal after dividing by 12m, so nothing becomes integer division.

Beyond the files already touched, I should search the rest of the project for remaining casts of these constants so the style is consistent. I also need to check that no overload resolution changes where a constant is passed to a method like StructUtil.InitializeValues or CalcT1Schedule5EligibleDependants. If those methods have overloads taking both int and decimal, dropping the cast could pick a different overload. I need to confirm each one takes a decimal parameter or has only one candidate.

For tests, I want the behaviour pinned across this refactor. For the continuity flags B[12], B[4] and B[8], I want one case where the spans sum to exactly 364, which should not set the flag, and one where they sum to 365 with matching boundary dates, which should. For the spouse credit, I want birth dates just on and just before Age70BirthDate. For line 33 and line 45 proration, I want a month below 12, checking that the result equals the amount divided by 12 times the month count, rounded by CDollar. The ABIL audit should fire for a date just outside the year and not for one on StartOfTaxYear.